Clicking an item in the rooms browser does nothing: items are never selected, so their story text never shows and they cannot be bought or solved. A left click on an item should select that item and open its interaction, so players can progress through the rooms.

Right now `Update` in `ItemSelector` is empty, so `SelectItem` never runs from player input. Even if it did, it asks the hit collider for a `LevelEndRoomItem` component. The objects in the room probably carry a `RoomItem` component that refers to their `LevelEndRoomItem` through its `levelEndRoomItem` field, so that lookup likely comes back null. The callback is also handed `currentSelectedItem`, the previous selection, rather than the object that was just hit. My fix is to take the `RoomItem` from the hit collider once and pass both its `levelEndRoomItem` and that `RoomItem` to `itemSelected`. `SelectItem` then returns the `levelEndRoomItem`.

`Update` should call `SelectItem` on `GetMouseButtonDown(0)`, but only while `isEnable` is set. That way clicks during transitions or while the choice canvas is open are ignored. This means something has to turn the selector on. `RoomManager` should pass `itemSelector.ActivateItemSelector` to `ScreenOutTransition` so selection starts once the screen fades in. A test should click the middle item's screen position and check two things: the item's intro text appears, and the coins drop by the oven's price. A second click should not charge again.